The Unity scripts still carry awkward idioms: casts like (float)3 instead of float literals, redundant parentheses around negations, and GetComponent calls by string or typeof with explicit casts. This clutters the code and hides type errors. I want idiomatic, cleaner C# with no change in gameplay.

In Shot.ShootOnce, the code builds a random launch: the sideways speed is drawn between -swerveRange.x and swerveRange.x, and the upward speed between (float)3 and swerveRange.y. The ball clone gets a velocity with z set to -speed, and is destroyed after (float)3 seconds. The casts and the parentheses around the negations are leftover noise. Writing 3f picks the same float overload of Random.Range and the same Destroy delay, so behaviour stays the same. I am keeping the literal 3 rather than adding a named constant, because this is meant as a tidy-up only.

The same cleanup belongs in the other scripts. String and typeof GetComponent calls with casts become GetComponent<T>(). A Transform fetched through GetComponent becomes .transform. Those lookups still return the same component, and a missing object still fails at the same place. There is no logic to test. The check is that it compiles and that a play-through shoots and scores as before.